Each level test ends with its own copy of the checks that a finished level unlocked the next one. The copies have drifted: level 1 skips the error-line check and level 2 skips the lock-icon check. Every level should verify the same complete set of outcomes.

Today each of Level1Tests through Level4Tests ends with a hand-written block. It checks that PlayerPrefs "unlock" equals the next level, that the scene is "Scene_Selection", and usually that the "lockN" object is inactive and no line starts with "error". Level 1 never checks for error lines. Level 2 never checks the lock object. These gaps look like copy-paste drift, not intent. So I'll move the full set of four checks into one helper on Play, next to Find and Pref. It takes only the unlock value, because the lock name is "lock" plus that same number. The tests already reach the engine state through Play, so the helper belongs there, not in a base test class.

Each level test then calls the helper with 2, 3, 4 or 5. That tightens levels 1 and 2. Level 1 now fails if any line starts with "error", and level 2 fails if lock3 is still active. Since "lockN" is built from the argument, Find will throw if a level has no lock object with that number. The helper pins down the whole "finished with NEXT" outcome in one place.